The xUnit test methods across the game's test classes (ServicesTests, HomeTests, GameplayTests) carry a "JobNN_" prefix, for example Job23_AudioManager_PlaysStopsMutesAndStaysAcrossScenes. This numbering reads like an internal work list rather than a description of behaviour. It clutters test output, and the numbers will go out of date as tests are added or moved. The test names should describe only the behaviour under test, and the numbering scheme should no longer appear anywhere. The assertions and test bodies should stay exactly as they are.

In ServicesTests, every [Fact] method name starts with a sequential prefix running from Job23 to Job30. The home and gameplay test classes continue the same scheme, from Job01 in HomeTests up through the GameplayTests numbers. The rest of each name already states the behaviour being checked, such as AdPause_LastsAdblockTimeInSecThenClears or SavedData_SetGetDeleteAndClear. So the prefix adds nothing except a fixed ordering. xUnit does not run facts in name order in any way we depend on, and nothing in these names suggests the number drives the run order.

The simplest fix is to strip the "JobNN_" part and keep the descriptive remainder unchanged. I could renumber the tests or group them with a trait or category, but that would bring back the same kind of bookkeeping. Dropping the prefix outright removes the maintenance burden. I am leaving the method bodies alone. The AudioManager, EvtetixAds, GoogleAdsScript, RewardBasedVideoAd, PlayerManagment and DatabaseScripts calls inside them are untouched, so behaviour coverage stays identical.

Renaming can break a few things, and I should check each. Two methods must not collide once the prefix is gone. Within ServicesTests the remainders are all distinct. Across classes, HomeSoundToggle_FlipsAndStores and InGameSoundToggle_Stores stay distinct, and in any case test identity is qualified by the class name. Anything that references these tests by full name also needs a look: CI filters, skip lists, or a document that maps jobs to tests. I would search the repository for "Job" followed by digits to find such references. I am renaming HomeTests and GameplayTests in the same pass so that no prefixed names remain. That includes the GameplayTests method that comes after Minimap_FollowsTheTruckFromAbove, which probably carries a Job22 prefix.

No new test is needed, because this is purely a naming change. The check is that the suite builds and discovers the same number of facts as before, and that each one still passes under its new name. A quick listing of discovered tests should show no name that still begins with "Job". The old and new counts should match for each class.